The test suites label their sections and test names with codes such as J2, J19 or J22. These codes mean nothing to anyone reading the tests. Section headings and test names should describe the behaviour they cover in plain words, so the suite reads without a lookup key.

In this file, three section comments mark groups of tests with bare codes. "J2, J19, J18" heads the map selection, loading, briefing and battle flow. "J22" heads death, the respawn screen and return with immunity. "J23" trails the control point and score limit heading. The test names in this file are already descriptive, for example SinglePlayerLoadsTheArenaBriefsSpawnsAndFights, so only the comments need to change. For the first two, I can drop the codes, because the rest of each comment already describes the flow. The third cannot just lose "J23", because that would leave "the score limit and" dangling. Since that section's test ends the match back to the title, "the match end" is the honest replacement.

The same cleanup has to reach the other test files. There the codes sit in summary comments, section headings and test method prefixes like J3_ or J6_J7_. Renaming the methods changes the test names the runner reports, so any filters or scripts that select tests by those names probably need a check. No test behaviour changes, so a build and the existing run are all that need confirming.